The test suite has two separate tests that check the same thing. One dials a host that doesn't resolve, and the other dials a port the socket refuses to send to. Each checks that the error is shown and that a following call still works. Apart from the dialled address, the two bodies are identical. They should become one parameterised test so the shared scenario lives in one place and adding another failure address is trivial.

Right now CallToAHostThatDoesNotResolveShowsTheErrorAndTheNextCallWorks dials "service@nosuchhost.invalid", and CallThatCannotBeSentShowsTheErrorAndTheNextCallWorks dials "service@127.0.0.1:0". Both then assert that the display output, with newlines removed, starts with "Error calling sip:" plus that address. Both then start sipp with the busy UAS scenario, dial "service@127.0.0.1:5070", wait for "SIP Busy Here" and check that sipp succeeds. The only difference between them is the address. That duplication means a change to the recovery check has to be made twice, and the two could drift apart.

I'll turn the first test into an xUnit Theory with two InlineData rows, one per address. I'll build the expected prefix by concatenating "Error calling sip:" with the parameter, and delete the second test. I'm keeping the name CallThatCannotBeSentShowsTheErrorAndTheNextCallWorks because it covers both causes. The port-0 explanation moves into a comment above the theory that names both cases. That way the reason port 0 fails isn't lost.

The concatenated prefix gives exactly the same expected strings as before, so coverage doesn't change. Each InlineData row still runs as its own test case with its own StartWindow, so the two cases stay as isolated as before. Nothing outside this file should need changing.